Under Mono, context-menu shortcuts such as F5, Delete and Ctrl+A are handled only for the library pane's directory list, through a handler that patches that one list. Every control in a docked pane should honour its context-menu shortcuts under Mono the way Windows does, and the test should exercise that real path.

Right now LibraryForm hooks directoryList.KeyDown and, when a key matches an enabled item's ShortcutKeys in contextMenu, calls PerformClick. That works around a Mono quirk: Mono registers a shortcut only if it is set before the item joins its menu, and the designer code does it the other way round. But the fix covers one list in one form. The test fakes a key by invoking OnKeyDown on the list directly, which by its own comment is not the route Windows takes. I would rather put the search in CmdKeyDockContent.ProcessCmdKey, after base.ProcessCmdKey and before handing the key to MainForm. On Mono only, it walks from FromChildHandle(msg.HWnd) up through the parents, stopping at the pane itself, and fires the first enabled matching ContextMenuStrip item. On Windows the loop never starts, because those menus have already run the key there.

With that in place the KeyDown handler in LibraryForm goes away. The test should then send keys through the library's ProcessCmdKey, using a Message whose HWnd is the list's handle. It should check that Ctrl+A selects the items and that the other shortcuts still trigger their actions.